In the shop-currency lookup, the local holding the raw API response is named `obj`. That name suggests a parsed object, but the value is a JSON string. It should be renamed to say it is JSON text, so readers don't misread what is logged and parsed. Behaviour must not change.

The method calls `ApiHelper.GetShopeeApi(shopInfo).GetShopInfo` with the access token and stores the resulting string in `obj`. It passes that string through `JsonConvert.SerializeObject` into `LoggerInfo`, then parses it with `JObject.Parse` and reads `shop.currency`. The comment above the return already warns that the raw text is logged as a quoted string and that a response with no `shop` object fails. The name `obj` works against that comment, because it reads like something already deserialized. That makes the SerializeObject call look correct when it is really double-encoding.

I am only renaming the local to `json`, which is used in three places within this try block. I am not removing the SerializeObject wrapper or adding a null check for `shop`. Either would change logging output or error behaviour, and the task asks for a pure rename. Nothing outside the method refers to this local. Existing tests for the currency lookup should pass unchanged.